When the sentence alert panel shows a new message while an earlier one is still on screen, the earlier message's timer can hide the panel too soon. The newest text should always stay visible for its full 10 seconds, no matter how close together the calls come.

Right now DisplayText starts a fresh IEDisplayText coroutine on every call and keeps no handle to it. If a second call comes in before the first coroutine finishes waiting, both run at once. The older one finishes first and hides the panel, so the newer text is cut short. The existing comment already describes this. The cause is that the calls overlap with no ownership of the running routine.

I'll keep the Coroutine returned by StartCoroutine in a field. Each call stops the previous one, if it is set, before starting the new one, so only the latest display timer can hide the panel. I prefer this to StopAllCoroutines, because it only touches the display routine and won't affect any other coroutine this panel or PanelBase might run. The field starts as null, so the first call skips the stop. I don't clear the field when the routine ends. Calling StopCoroutine on a coroutine that has already finished should be harmless, but that's worth confirming. I also need to check that stopping mid-wait leaves the panel in a state the new routine handles correctly. A test should call DisplayText twice a few seconds apart and assert that the panel is still visible until 10 seconds after the second call.